The parameter list that builds the SQL parameters for saving a paper record is cluttered with explicit object casts on values that need none, such as the paper type, price, id, date and company id. The noise makes the long list hard to scan and hides the casts that actually matter: those inside conditional expressions that choose between a value and DBNull. I want the list tidied so that only necessary casts remain, with identical parameter values and SQL behaviour.

Right now each non-nullable value in the save routine's parameter array is wrapped in an (object) cast before it reaches the SqlParameter constructor. That includes (int)PaperType, Price, this.Id, this.Date and this.CompanyId. The constructor that takes a name and an object already boxes these values implicitly, so the cast adds nothing. The casts inside the ternaries are a different matter. There, one branch is DBNull.Value and the other a value type, so C# needs the cast to give both branches a common type. Those stay as they are.

The one real trap in dropping a cast is overload resolution. SqlParameter also has a constructor that takes a name and a SqlDbType, and a constant zero converts implicitly to any enum. If one of these arguments were a compile-time constant 0, it would silently bind to the type overload and the value would be lost. Here every argument is a property or a cast of a property, not a constant, so they all still bind to the object overload. The same tidy-up is happening in a few other places, including one that passes StatusCode.Loaded. I still need to look at what StatusCode is there: if it is a const int that happens to be 0, that cast has to stay.

Behaviour should not change at all. A test that saves a paper and reads back the system_type, price, paper_id, paper_date and company_id columns should pin down the values. It is also worth checking in the debugger that each parameter's Value is set and not just its SqlDbType.